In a host's workshop views, only the members that belong to frames of the view's own layer should be tagged. Those tags should use the tag types that the view's configuration item names. Framing members, parts and other assembly members each need their own type. Elements the view hides should get no tag, and any kind with no tag type chosen should stay untagged. Today nothing tags by layer and by configuration, so tags are either missing or placed on elements from other layers. That clutters shop drawings and can mislead the people building the frames.

The file already has FilterOnlyCurrentLayerElementsMultiHost. It takes the hosts with their frames, a view and the view's configuration item, and its Passes decides whether an element belongs to the frames of that view's layer. Nothing uses it to place tags yet. The configuration item probably carries three tag templates: TagTemplate, TagTemplateSecond and TagTemplateThird. The config also has a TagWithLeaders setting. I want one class that holds the config and a filter built for the view, and that does the tagging.

CreateTagsByViewConfig first gets the item for the view and returns if there is none. It merges the assembly members with the frame members and keeps only the ones a view-scoped FilteredElementCollector returns, so hidden elements drop out. Then it runs them through the layer filter. The tag type depends on the element: frame members, matched by id, get the third template, elements in OST_Parts get the second, and everything else gets the first. GetTemplate can return null when no type is chosen, and some elements have no bounding box. Both cases are skipped rather than treated as errors. The tag goes at the centre of the model bounding box, with horizontal orientation and the leader setting from the config. I'm reusing the existing filter rather than writing a second layer check, so the layer rule lives in one place. I'm also adding a static helper that keeps visible elements with non-zero volume, because callers need to drop degenerate elements before dimensioning or tagging.

Tests should confirm a few things. An element in a frame of another layer gets no tag. A part gets the second tag type and a frame member gets the third. A view with no configuration item gets no tags. An element hidden in the view stays untagged. When a tag type is unset, that kind of element gets no tag while the other kinds are still tagged. Callers in the update flow, which deletes existing tags first, still need a look to make sure they pass the right view.